The test that points the http URL handler at a stub browser script wipes the entire http key under HKEY_CLASSES_ROOT when it finishes, whether or not the key existed before. On a machine that already has a browser registered, running the suite removes the user's default http handler. The test should leave the registry as it found it. Separately, the test that checks the download directory should also confirm that the app's data folder, FktongPath, sits beside it under the name "fktoo".

Right now the test opens the key with CreateSubKey on @"http\shell\open\command", writes the stub browser command as its default value, and in the finally block calls DeleteSubKeyTree("http") no matter what. That is only fine when nothing was there before. I want to undo exactly what the test did. Before writing, I walk the chain "http", @"http\shell", @"http\shell\open" and the command key, and I note the first one that OpenSubKey cannot find. If there is one, CreateSubKey creates it and everything under it, so deleting that subtree afterwards puts things back. If the whole chain already exists, I read the command key's earlier default value. In cleanup I reopen the key writable and either set that value again or, when there was no value, delete the default value. A blunter option would be to export the whole http tree and restore it, but that is heavier than needed, because only one value is ever written. The FirstOrDefault call needs System.Linq, and I still need to check that it is imported. The OpenSubKey handles opened during the probing are not disposed. That is acceptable in a test, but worth keeping in mind.

In the download-directory test I also want to pin the data-folder layout: CityManager.FktongPath should equal "fktoo" combined with the parent directory of the expected download directory.